The screenshot-sharing code and the unlock checker are hard to read. The screenshot path is written out inline where the PNG is saved, so it can drift from the path used when sharing. A local named `Play` hides that it is the Unity player class. The unlock checker's array name seems to say the opposite of what it holds. Clean these up without changing behaviour.

In `ShareAction`, the save step opens `Application.persistentDataPath + "/HexaGravityScreenshot.png"` inline with `FileMode.Create`. The share step probably needs the same path to build its FileProvider content URI, and two copies of one string can quietly drift apart. I'll open the file through one `fileName` value instead. I still need to check that it holds the same full path, and that every other use of the path in the file reads it too. I'll also rename the local `Play` to `unityPlayer`. It wraps `com.unity3d.player.UnityPlayer` and is only used to get `currentActivity`, so the new name says what it is.

In `CheckUnlocks`, `iniCharBlocked` stores the results of `CheckLockStatus()` taken in `Start`. The name `iniCharUnlocked` probably fits what that call returns better, but I should confirm against `CharacterMenu_Selection`. `UnlockTriggered` only compares each entry for inequality, so the rename cannot change its result. All of this is renaming and de-duplication with no change in behaviour. A quick manual share on Android, plus an unlock check, should give the same results as before.